When yoda refuses a licence key and writes a row to NinjaLicensing_LicenseLog, the PhoneStatus column always says "phone differs", whatever actually happened. A refusal because the key is inactive, has no phone numbers or doesn't belong to the scheme gets logged as a phone mismatch, and so does an unregistered key. That makes the log misleading when support staff investigate refusals. Each log row should record the phone status that was really determined for the request, or show clearly that no phone check took place. The site tests should check both columns.

Today yoda keeps track of why it refused a request in `unregReason`, which starts at `RegUnregReason.NotSet`. Near the end, when there is a licence key and `unregReason` is greater than zero, it calls `Queries2.NinjaLicensing.AddLicenseLog`. The phone status argument there is hard-coded to `PhoneStatus.PhoneDiffers`. The real status comes from `HelpersAutoprov.LICID.GetPhoneStatus` inside a switch, but the code branches on that value and then drops it. So every logged refusal claims the phone differed, even for requests that never reached the phone check.

My fix is to keep the value. I'll declare a local `phoneStatus` next to `unregReason` and assign it inside the switch expression, `switch (phoneStatus = GetPhoneStatus(...))`. That way the switch behaves exactly as before, and the result is still available when the log row is written. `AddLicenseLog` then gets `phoneStatus` in place of the constant. I could instead work out a phone status from `unregReason` at logging time, mapping the "other computer" reason to PhoneDiffers and so on. That would copy the decision logic into a second place, and it would drift if the switch ever changed. Recording what `GetPhoneStatus` actually returned is simpler and more honest.

That leaves refusals that happen before the phone check, such as a key that doesn't belong to the scheme, is inactive, or has an empty phone list. For those no phone status exists. Using `PhoneOK` or a zero default would claim a check that never happened. So I'll add a `NotChecked` member to `HelpersAutoprov.Enums.PhoneStatus` and use it as the initial value of the local. I'm appending it after `LicenseRemoved` on purpose: the members have no explicit numbers, so putting it anywhere else would shift the values of existing members and change the meaning of rows already stored. With implicit numbering I expect PhoneOK=0, PhoneDiffers=1, LicenseRemoved=2, NotChecked=3. I should still check whether any other code switches over or persists this enum and would need to handle the new member.

Edge cases: the logging condition is unchanged, so requests without a licence key, or with `unregReason` still unset, write no row, as before. The early refusals for missing scheme, LICID or key, unknown or expired scheme, and unmatched key are not expected to produce a log row. The tests reflect that with an empty expectation.

In `YodaRefusesWithStatusZeroAndLogsWhy` I'll replace the integer `licenseLogReason` with a string `licenseLog`. The query will select both `PhoneStatus` and `Reason`, and the expected values look like "3|7". I'm assuming `site.Sql` joins several columns with a pipe, which I still need to confirm in the fixture. The guard changes from greater than zero to non-empty. The expectations to pin down are: 3|7 for a key outside the scheme, 3|8 for an inactive key, 3|9 for an empty phone list, 1|10 for a key in use on another computer, and 2|11 for an unregistered key.

Those last two rows matter most, because they show that the stored status now follows what `GetPhoneStatus` returned instead of a constant. The 3|x rows show that refusals made before the phone check no longer claim a phone mismatch. The existing assertions on ValidateStatus, the yoda log, the LicenseCheckYoda log and the LicenseValidation log stay as they are, so any regression in the message text would still be caught.